The user-settings code does not agree on which settings sections exist. The settings service knows a root, a default-preferences and a customization section, while callers ask for sections such as MruFiles, User, Application and LocalMachine. I want one consistent set of section names that every caller uses, so the project builds and each setting lands in the intended configuration section. Existing user setting files must keep loading.

Today the service sets CurrentSection to UserSettingSection.ROOT in its constructor. When a requested section is unknown or missing, it falls back to ROOT, and m_section stays null if root is missing too. ConvertoUserSettingSectionString maps DEFAULT_PREFERENCES to "Agilent.Vee.DefaultPreference" and CUSTOMIZE to "Agilent.Vee.Customization". ROOT and anything unrecognised go to c_sectionName. Callers instead use MruFiles, User, Application and LocalMachine. I don't think those match the enum definition, which I still need to open. The enum names and the callers have drifted apart. I will rename the three members to PropertiesSetting, PreferenceSetting and CustomizationSetting and move every caller onto them. I will keep the section strings unchanged so settings already on disk still resolve. Other callers also use enum members that seem out of step, such as ServerModeInfo.NotServer and several RunState values. I will bring those in line with their definitions as well.

I have to decide which section each caller belongs in. MRU files, window bounds, window state and status-bar visibility go to the root-equivalent section, which maps to c_sectionName. The number-format writes that used LocalMachine go to the preference section. I need to confirm that those values were meant to live in "Agilent.Vee.DefaultPreference" and that the matching reads agree. Tests should check each enum member against its section string. They should check the fallback to the root section when a section is missing, and that MRU and window settings round-trip through the root section.